XPath lookups against message documents go wrong in two ways. A prefixed step such as "p:x" matches nothing, because the prefix is compared as if it were a namespace URI. A query that lands on a text or comment node throws instead of returning that node's value. Both cases should return the expected value, so that namespaced documents and text() or comment() queries work.

The value lookup handles an attribute result first. Anything else is cast to XElement and its Value is read. When the query selects a text node or a comment, the `as` cast gives null, and reading elm.Value throws. I'll check each kind in turn: an element returns its concatenated descendant text, as it does today, and XText and XComment return their own Value. Any other node kind falls back to ToString rather than throwing. I prefer explicit checks over a single cast to XNode, because XNode has no Value and I want to keep the element semantics. A test should query text() and a comment and assert their content.

In the namespace-stripping rewrite, a step "p:x" becomes *[namespace-uri()='p' and local-name()='x']. Real documents bind the prefix to a URI, so comparing against the bare prefix never matches. There is no prefix-to-URI resolver, so I'll drop the prefix and match on local-name only, which fits the builder's goal of ignoring namespaces. The trade-off is that elements sharing a local name in different namespaces now both match. Attribute steps stay as written. A test should use a document with a declared prefix and assert the value comes back.